In the plug-in statistics sender, both the article-action method and SendPlugInStartStatistics build their payload in a local called `t`. Someone reading the SendAsync call cannot tell what is being sent without scrolling back up. The locals should get descriptive names so the code reads clearly. The data sent and the way it is sent must not change.

Each method creates a payload object, an ArticleInfo in the action method and a PlugInStartInfo in SendPlugInStartStatistics. Both fill in CssApiManufacturer and an invariant-culture UTC DateTime, and the start method also sets fields such as Country. The object then goes to _client.SendAsync along with the tool name, the action name and the manufacturer name. The only problem is the name `t`. It looks like a generic type parameter or a throwaway, and at the SendAsync call it hides the fact that this is the whole body of the request. I'll name each local after its type: articleInfo and plugInStartInfo.

This is purely a rename of method-scoped locals. The initializers, the SendAsync arguments and the ConfigureAwait(false) calls stay exactly as they are, so nothing outside these methods needs to change. I considered passing the object initializer inline to SendAsync, but that makes the calls long and loses the readable name, so a named local is the better choice. I should check that neither new name clashes with a parameter or field in its method. Existing tests that check the sent payload should pass unchanged, and no new test is needed for a rename.